When I use the TR_WIDEUP command to make the selected trend taller, the dashboard grows and the plot view above it gets shorter. After that, though, the EEG traces in the view are not laid out the way they are after an ordinary resize. The layout only settles with the lead names on a later resize, so the traces visibly move. The traces should be laid out properly, with the leads' names, as soon as the height changes.

The handler that rebuilds the board after a trend height change calls RebuildEntireDashboard and SaveDashboardParameters. It then calls ComplexUpdate with PlotViewUpdateMode.None, regenerating the dashboard and repopulating derivations. Because the plot view's mode is None, the view is shrunk but its trace layout is never recomputed for the new height. The layout only catches up when something like ComplexResize runs, which is why the traces shift afterwards. The fix is to pass PlotViewUpdateMode.LeadScales in that call so the view lays out its traces with the names, as a resize does. I would rather do that than call ComplexResize directly after the update, since that would do a second full pass. I still need to confirm that LeadScales really matches what ComplexResize does to the layout.

The test should open a form, switch trends on with TR_SW, and add a spectrum trend. It then runs TR_WIDEUP twice, asserting each time that the view got shorter. After each step it samples the dark pixel rows in one column of the rendered bitmap, then calls ComplexResize and checks the rows are identical. Two steps matter because one 20 px step crosses the renderer's 64 px working size and renews the renderer, which lays everything out anew. The other stays within that size, so the second path must also be correct.